Assigning an entity's id the value it already holds still counts as a change. The partial hook fires, the tracker gets change notifications, and on attached entities the key rule can throw. Re-assigning an unchanged id should be a harmless no-op.

Each generated entity's id setter in namespace oa runs straight into OnidChanging(value) and ReportPropertyChanging("id") before assigning through StructuralObject.SetValidValue. The comments there say the tracker rejects a changed id on an attached object. So code that writes back the same key, as a mapper or binder probably does, gets a spurious change. It may also get an exception even though nothing differs. The cause is simply that no setter compares the incoming value with _id.

I'll put an equality guard at the top of every id setter and return early when _id equals value. That skips the hook, the tracker calls and the assignment, so nothing reaches the tracker at all. Suppressing only the exception afterwards would still leave the entity flagged as modified. If id is a nullable or value type, == compares values as expected; if it's a string, it's ordinal equality, which seems right for a key. A test should set an attached entity's id to its current value and check that there is no exception, no OnidChanging call and no modified state. It should also check that a real change still triggers the hook and the notifications.